When the feed parser writes records into the database, non-string values are turned into text using the machine's current culture. On a machine with, for example, a Spanish locale, a decimal such as 1.5 comes out as "1,5", which breaks or corrupts the generated SQL. Numeric and other formattable values should be written the same way on every machine, whatever its regional settings. Separately, the command and reader in the team-name query are never released and should be.

For each mapped property, the insert-building loop reads the value through its PropertyInfo and calls plain ToString on it. Only properties whose type name is "String" get quoted, with single quotes doubled. Everything else goes into the statement as-is, so doubles, decimals and similar values use the thread's current culture. A comma decimal separator then either splits one value into two columns or fails to parse. The existing comment even notes this dependence. I will keep the raw value in a local. If it implements IFormattable, I call ToString(null, CultureInfo.InvariantCulture); otherwise I fall back to ToString. This covers every numeric type at once, which is simpler than special-casing each type by name the way the string check does. Strings are not IFormattable, so their quoting is unchanged. A null property value still throws, as the comment warns. I will update the comment to say formattable values are written in the invariant culture.

While I'm in this file, the query that reads EquipoLocal, CodLocal and the visitor columns from DatosGenerales creates an OdbcCommand and reader and never disposes them. I'll wrap both in using statements around the existing if block. A test should set the thread culture to one with a comma decimal separator and check that a double property such as 1.5 is written as "1.5".